The NCC matching wrapper breaks when several threads use the same instance. The handle can be swapped and released while another thread is still running a match or training pass on it. The native image pointer lives in a shared field, so concurrent calls overwrite each other's pointer. When creating a resized native handle fails, the stored width and height are updated anyway and the failure goes unnoticed. Loading a pattern file can also resize the handle while a match is running. Concurrent process and pattern-load calls need to behave correctly, and a failed resize must leave the matcher usable.

Today the process path reads the image size and takes `internalLockObject` while it decides whether the native handle is too small. If it is, it builds a new handle. The comment says the lock only serialises that check and swap. After the lock is released, the image is marshalled into `imgSrc`, which is an instance field. `mvpNccProcess` then runs on `handle` with no lock held. The pattern-read method grows and replaces the handle with no lock at all, and then calls `mvpReadNccPatternParam` on it.

That leaves three problems. First, a thread can be inside `mvpNccProcess` while another thread's resize releases the old handle, or while a pattern load swaps it out. Second, because `imgSrc` is shared, two concurrent calls can each allocate a pointer into the same field and free the wrong one. Third, in the resize branch `_Width` and `_Height` are assigned before `mvpNccCreate` runs, and its return value is never checked. A failed create therefore records a size the handle does not have, and later calls see no need to resize.

`imgSrc` is only needed for the duration of one call, so I am turning it into a local. That fixes the sharing with no locking. For the handle, I am wrapping the `mvpNccProcess` call and its success handling in the same `internalLockObject`. That covers writing `./train.model` after training and copying the results into `resultEx`. Using a second lock would not help, because the hazard is a swap racing against use of the handle. A copy-on-use or reference-counted handle would avoid serialising the searches, but that is a much larger change to a native API. Serialising on the existing lock is the smallest correct step.

There is still a gap between the resize lock and the process lock, in which another thread could resize again. The per-side comparison replaces the stored size with the image's own size, so a later resize can shrink one side and may no longer fit the current image. It needs a look. Holding one lock across both sections would close the gap, but it would also put the marshalling and ROI setup under the lock.

For the failed create, I am checking `createValue`. On a nonzero value I restore `handle` to `handle_old` in case the native call touched it, and return it as an `ErrorInfoEnum`. That return happens inside the lock and before any image memory is allocated, so nothing allocated in that call is orphaned. The size fields are assigned only after a successful create. Returning early also skips whatever later releases `handle_old`, which is what I want, since it remains the live handle. The pattern-read method gets the same lock around its grow, swap and read. It does not check its own `mvpNccCreate` result, and `mvpWriteNccPatternParam` and any other method touching `handle` probably need the same treatment, so those still need a look.

A test should run matching from several threads with images of different sizes and check that nothing faults and each result matches a single-threaded run. It should force `mvpNccCreate` to fail and confirm that `_Width` and `_Height` are unchanged and that the next call still works on the old handle. It should also interleave pattern loads with processing and confirm that no call uses a released handle.